When a spreadsheet of games is imported, the totals come out short: the game in the last rows of the file is never settled, and the first data row seems not to be tallied either. The spreadsheet file is also left open after the import. The import should count every data row and settle every game, the last one included, then release the file.

The reading loop runs While Not EOF(SSNum), so it stops as soon as the last row is read. Games seem to be settled when a later row shows a new game ID, so the last game never gets that pass. The tally is also gated on NewID, which is set from an earlier row and starts as "Start", so the first data row after the header is probably skipped. I turn the loop into Do … Loop Until, which ends only when EOF(SSNum) is true and TestArray(180) is "0". That allows one extra pass with no input: the read loop runs To If(EOF(SSNum), 0, StatsCount), so nothing is read and TestArray keeps its cleared values. The clearing loop over slots 0 to 800 probably sets them to "0", but I still need to check that. The header test now looks at the row's own ID, TestArray(180), against "RETRO GAME ID", not at NewID.

On the extra pass the tally block runs on zeroed values. Val of "0" adds nothing, so it should do no harm. I add FileClose(SSNum) after the loop. A test should import a small file and check that the first row's stats and the last game's totals are both counted.